The "Gets the current run-unit" documentation sits on the CurrentRunUnit property, with a returns tag that does not fit a property. GetCurrentRunUnit, the method that does the work, has no documentation. Each member should carry a comment that fits it, so the docs read correctly.

Right now the summary "Gets the current run-unit" and its returns tag describe the internal CurrentRunUnit property. That property is only a getter that forwards to GetCurrentRunUnit. The method below it asks cruThread for the active run-unit thread and carries no comment at all. So the wording describes a method but is attached to a property. A returns tag on a property is the wrong element, and readers of the method get nothing.

I'll move the existing summary and returns block onto GetCurrentRunUnit, where it fits. The property gets a one-line summary that says it is the current run-unit, the same as GetCurrentRunUnit. I could copy the full block onto both members, but the property is just a forwarder. A short pointer to the method avoids two descriptions that could drift apart. Behaviour does not change: the getter still calls GetCurrentRunUnit, and the method body stays as it is. No test can pin a comment. At most, the documentation build should be checked for warnings about the misplaced tag.